The Health Library type master page uses the same screen ID and task ID as the whole Health Library area. As a result it shows the generic screen title and checks only the generic create permission. It should resolve its own title and its own create permission, so that access to type master can be granted on its own.

Right now the type master page's constructor calls SetScreenTitle with SupportScreenId.HealthLibrary, and GetPermission sets AllowCreate by calling IsTaskPermissionAllowed with TaskId.HealthLibrary. Every Health Library page does the same, so they all share one title and one permission row. Because of that, granting create on one sub-page grants it on every sub-page. The fix is to point both calls at the HealthLibrary.TypeMaster identifiers, which gives this page its own screen title and its own create permission.

Sibling pages in the same area need the same treatment with their own identifiers. That covers TagMaster, SubCategoryMaster and HealthDocumentUpload. The type master create page also logs an audit entry with the screen ID, and that entry should use the TypeMaster ID as well. The HealthLibrary.TypeMaster members are probably new, and I still need to check that they exist and are seeded with screen and task rows. Otherwise the title lookup fails, or AllowCreate stays false for users who had create access before. A test should confirm that a user granted create on TypeMaster alone gets AllowCreate true here and sees the type master title.